The firework effect's instance mode copies the wrong child, or throws, when the effect has a ParticleSystem on its own root or in nested children. This happens because the copy is picked by loop index rather than by the particle system found. Activating animators also throws when an animator sits on a root object with no parent. Instance playback should copy exactly the direct child that owns each particle system, placed at the effect. Animators without a parent should simply be skipped for parent activation, without throwing.

In the instance branch, the loop walks the found particle systems and calls Instantiate(transform.GetChild(i)). That assumes the i-th ParticleSystem lines up with the i-th direct child. A ParticleSystem on the root, or one deeper in the hierarchy, shifts that order, and i can also run past the child count. I want to copy the object that actually owns the particle system, and only when that object is a direct child of this transform, so I skip any _particleSystem whose parent is not transform. I instantiate it under transform so the local position, rotation and scale resets put it at the effect. Then I detach it with SetParent(null). Left parented, the copy would presumably be found and copied again on the next PlayInstance. The 3-second Destroy stays as it is.

For the animators in others, the code activates transform.parent unconditionally. A root-level animator throws there. A null check on the parent is enough. The enable call and the "Take 001" restart stay the same. A test should cover three things: an effect with a root ParticleSystem plus children copies only the children, repeated plays don't multiply the copies, and a parentless animator does not throw.